In the thermodynamic generator's consumption calculation, the DRV per-zone power arrays for cooling and heating end up as the same array object as the working per-zone power arrays. Later changes to the working arrays then silently alter the DRV values. Each DRV array should hold its own independent copy of the values.

Today, in the cooling branch, `fi_puis_a_fournir_DRV_fr_z` is assigned `fI_puis_a_fournir_fr_z`. In the heating branch, `fi_puis_a_fournir_DRV_ch_z` is assigned `fi_puis_a_fournir_ch_z`. Both are plain reference assignments. Once one runs, the DRV field and the working field point to the same array. Any later write to the per-zone power to supply, in the next time step or further on in `m_Consommation_Thermodyn` or the auxiliary calculation, also changes what the DRV field reports. The DRV snapshot is supposed to hold the values as they were at that moment, so the aliasing is probably a bug.

I plan to copy the elements into the existing DRV array with `Array.Copy`, using the source length. I prefer this to cloning because it keeps the DRV arrays allocated once and avoids a new allocation on every step. It depends on the DRV arrays already being allocated and at least as long as the sources, so I still need to check where they are created. A test should change the working array after this point and confirm that the DRV array keeps the earlier values.